Every small dialog, such as Edit User and Unregister, repeats the same fixed-dialog and auto-size setup along with a grid workaround for Mono. That copying invites drift: if one form misses the Mono fix, its grid leaves the form sized to 1 px wide. Dialog setup should live in one shared place.

Right now EditUserForm and WhyUnregisterForm each set Text, FixedDialog, no minimize, maximize or taskbar, CenterParent, and AutoSize with GrowAndShrink by hand. Each then builds a grid with LayoutGrid.Create(LayoutGrid.Fill()), pads it by 12, sets Dock to None, and adds it to Controls. The Dock = None line matters. The form sizes itself around the grid, and Mono leaves a top-docked grid out of that size, so the dialog ends up 1 px wide. Nothing but a copied comment keeps the next dialog from forgetting it.

I'll add a LayoutGrid.Dialog(form, title) helper that does all of this and returns the grid. A Form base class was another option, but a helper matches the existing static LayoutGrid style. Both forms then call it and keep their own Put calls and CancelButton, and EditUserForm keeps its AcceptButton. A test should check that each dialog still comes out fixed-size, centered on its parent, auto-sized and wider than 1 px.